The AUTOSAR 4.0.x import transformation in the AR40X namespace still refers to the generic `torneTec.DomainClasses.Autosar.V4xx` domain classes. It should bind to the AUTOSAR 4.0.3 domain classes (`V403`) instead, so the importer works against the concrete schema model it is meant to translate. Leftover unused `using` directives in these files should be dropped as well.

The `ImportTransformation` partial class currently aliases `V4xx` to `torneTec.DomainClasses.Autosar.V4xx`. Some signatures also spell the namespace out in full, for example `MIP_TranslateImplementationDataTypeElementOfPrototype` taking a `torneTec.DomainClasses.Autosar.V4xx.IImplementationDataTypeElement`. I want the whole AR40X transformation to target `V403`. My plan is to keep the alias name `V4xx` and point it at `torneTec.DomainClasses.Autosar.V403`, which leaves every alias-based reference in the file untouched. That is cheaper and less error-prone than renaming each use of the alias. The fully qualified parameter types don't go through the alias, so I still have to rewrite them by hand. The same holds for the other partial-class files, such as `AR2DD_SenderReceiverInterface`, `TranslateAdminData`, `PackageIterator` and `ImportPhysicalDimensions`, including their doc-comment crefs.

While I'm here I'll drop the `using` directives that look unused. In this file those are Properties, LibraryAccess and ARImpExp.Common. In the others they include the AR30X ones. The compiler will confirm whether any of them were actually needed. Callers that pass V4xx objects into these internal methods probably also need updating, so those still need a look. A test should import a 4.0.3 model through these translators and check that the data-type elements and interfaces still arrive in the DD.